When a mutable `.var` is updated with `.eval` inside a brace block body, such as `.while` or `.for`, the update does not reach the variable declared outside the block. The loop condition and any code after the block keep seeing the old value. Assignments in a body should change the outer variable so that loops and accumulators work.

`DefineConstant` checks for an existing symbol using only `_symbols.LookupCurrentScope(name)`, then always calls `_symbols.Define` on the current scope. Inside a brace body, a variable that lives in an enclosing scope is therefore never found. The `.eval` creates a new variable local to the body, and it probably disappears when the scope closes. The `.while` condition, read outside the body, still sees the outer `x`, which probably stalls the loop. `sum` after a `.for` also stays 0.

The fix: when `mutable` is true and the current scope has no such name, I fall back to `_symbols.Lookup(name)`. If that finds a `SymbolType.Constant`, I take it as `existing`, update it in place with `SetValue` and record it in `_definedThisPass`, so the existing unknown/phase-error check still applies to it. Non-mutable definitions and names in the current scope keep their old path, so plain equates still shadow. Tests should check that `.while` emits 00 01 02 and that `.for` summing 1..4 yields 0A.